The startup smoke test for the leasing module assumes a completely empty database. It expects zero LeasingProduct rows and an empty to-do browser. When other test classes run first and leave data behind, the test fails even though startup works. It should still check that the tables exist and that the to-do list shows the right rows, whatever ran before it.

Right now the test asserts that the count from LeasingProduct is 0. It also asserts that the frame's "Browser" CBrowserGrid has 0 rows. Both assume a fresh database. With a shared host and no fixed test order, other classes can insert products or to-dos before this one runs, so the exact-zero checks fail for reasons unrelated to startup. What I really want to know is that the module tables were created and that the to-do grid loads what it should. Checking that the count query returns a value (not null) shows the table exists, without depending on how many rows it holds.

For the grid, I compute the expected count straight from LeasingTodo. That is the current user's open to-dos (IsClosed = 0, UserId = ContoUser.Id) dated before tomorrow, which means due today or overdue. This probably matches the browser's filter, though I should check it against the actual query. Before counting the rows, I click RecRefreshButton on the browserToolStrip. Data added by earlier tests after the grid first loaded would otherwise leave it stale and the numbers would not line up.